DeviceFactory needs to create an ACU device descriptor before the ACU serial number and stream number are known. Those values should come from the ACM selector when the device is initialized. Today a descriptor cannot be created without supplying both numbers up front.

The existing full constructor of AcuDeviceDescriptor takes the ACU serial string and stream number directly. DeviceFactory has an IAcmSelector at hand, but not the numbers. I add an internal constructor for that call that takes the selector in place of the two values. It chains to the full constructor with string.Empty and InvalidAcuStreamNumber as placeholders, then stores the selector in AcmSelector. Chaining keeps the identity, label, model, parent and voice-quality setup in one place. Resolving the numbers in the factory instead would tie them to a moment when the ACM may not yet be able to answer. It stays internal because only the factory needs it.

The initialization path still needs a look. When AcmSelector is set, it has to treat the placeholders as unknown and fill them from the selector. It also has to cope with a null selector. A test should pin down that this constructor leaves the serial empty, sets the stream number to InvalidAcuStreamNumber and keeps the selector. It should also check that initialization replaces both values.